The short level-select screen draws its labels, level buttons, lock images and Menu/Quit buttons with every coordinate wrapped in an explicit float cast and extra parentheses. The same applies to the label strings and the z scale of the GUI matrix. This makes the 540x960 layout hard to read and tedious to adjust: nudging a button means picking the number out of a cast. Please make the OnGUI layout code read as plain numbers and strings. Positions, sizes, text, styles, lock behaviour and scene loading must stay exactly as they are now.

Right now `OnGUI` in `LevelSelectShort` first sets `GUI.matrix` to scale the 540x960 layout by `Screen.width / WIDTH` and `Screen.height / HEIGHT`. It then draws the "All high scores" label, a "Level N" label and a high score label for each of the four levels, and a button or lock texture for each level slot. Menu and Quit buttons sit along the bottom. Every `Rect` argument is written as `((float)140)` and so on. The z component of the scale is `((float)1)`. Most label strings are wrapped in redundant parentheses. None of this affects what gets drawn. It only buries the numbers someone would actually want to edit.

The fix is purely mechanical. `Rect`'s four-argument constructor takes floats, and C# converts integer literals to float implicitly, so `new Rect(140, 250, 100, 100)` resolves to the same overload with the same values. The `Vector3` constructor works the same way, so `1` in place of `((float)1)` changes nothing. Every literal here is small, up to 850 for y and 500 for width, so each one is exactly representable as a float and there is no rounding difference. Dropping the parentheses around expressions like `"All high scores: " + allHighscores` or `"" + highscore2` leaves the concatenation unchanged.

I considered going further while I'm in here. I could pull the repeated 100x100 slot size and the column x positions into named values, or loop over the four levels. I'm not doing that now. The task is readability of the existing numbers, and a loop would also have to reconcile the level 2 slot with the others. Level 2 uses two separate `if` checks on `loadLevel02` (the comment notes they exclude each other), while levels 3 and 4 use `if`/`else`. Restructuring that is a separate change with its own risk. Keeping the control flow identical means this edit can be checked by eye as cast removal only.

I'm leaving the scale expression itself alone apart from the z literal. `Screen.width / WIDTH` and `Screen.height / HEIGHT` keep their current form, so the 540x960 virtual layout scales exactly as before. The calls to `Application.LoadLevel` with "level1" through "level4" and "menu", and the quit branch, also stay as they are.

The `levels` script carries the same cast-heavy `OnGUI` layout and should get the same treatment in the same pass. That way both level-select screens read alike, and the next layout tweak doesn't have to cope with two styles. Its coordinates differ (80x80 slots, a "Last:"/"Best:" label pair per level), but the cleanup is the same: plain integer literals and unwrapped strings, with no change to values or branching. It's worth a quick scan for any other scripts in the project that still use the same pattern.

For verification, the key property is that nothing visible moves. The project has to compile without warnings about ambiguous overloads. The level-select screen should look identical at the native 540x960 and at a scaled resolution such as 1080x1920, where both factors come out to 2. Every slot should still show the lock texture when its `loadLevelNN` flag is false and a clickable button when it is true. Each button should still load its scene, and Menu and Quit should behave as before. A before/after screenshot comparison at both resolutions would pin this down well.